When no product code is found, the installed ADSDK redistributable version always comes back as 0.0.0.0, even though the fixed "ADSDK Redistributable" uninstall entry is present and has a DisplayVersion. Installs without a product code are then reported as missing or stale. The dashboard should report the real version in that case.

Right now, when there is a product code, the method reads DisplayVersion from that code's uninstall key. The fixed ADSDK Redistributable entry is used only as a fallback when that value is empty. When there is no product code at all, control skips straight to returning Version(0,0,0,0), and the existing comment says outright that the fixed entry is never read on that path. Some installs probably register only the fixed uninstall entry, so they always look unversioned.

The minimal fix is to read the fixed entry's DisplayVersion on the no-product-code path too. If it is non-empty, parse it with VersionParser.Parse, and fall back to 0.0.0.0 only when it is missing. I'll also update both comments so they describe the new behaviour. This repeats the registry path and value name already used in the fallback, which I accept rather than restructuring the method. Tests should pin down three cases: no product code with a fixed entry present returns its parsed version, no product code and no fixed entry returns 0.0.0.0, and the product-code path behaves as before.